The shared atomic-value helper and the event aggregator have a reworked API, and the VPN protocol decorators still call them the old way, with the old named arguments and subscription options, so they no longer build. They need to use the current API and keep their existing behaviour.

In the WireGuard unexpected-disconnect decorator, `_wasUnexpectedDisconnectSent.UpdateIfDifferent(newValue: ...)` resets the flag to false on every Connected state. The same call with true guards the single report. `IsConnectionDown` is asked first, and the report goes out only when that call flips the flag from false to true. `Subscribe()` passes `asyncSubscribe: true`, which the aggregator apparently no longer accepts. The fix is mostly mechanical: rename the argument to `value:` and drop the option. The OpenVPN decorators need the same kind of edits: `initialValue:` on the constructor, `value:` on updates, no `isPrioritySubscription`, and the renamed power-state, connection-reason and intent members. They probably also need the new Observers `using`.

What I must keep is the return value. `UpdateIfDifferent` still has to return true only when the value actually changes, or duplicate reports slip through. With no async or priority flag, I still need to check how the aggregator now dispatches handlers. I also need to check that a repeated `Subscribe(this)` is still ignored, as the self-heal comment assumes. Tests should pin down three things: one report per connection, a new report allowed after the next Connected, and repeated subscriptions not causing double handling.